Two things go wrong on the main form. Clicking Analyze with no file selected in the file manager silently stops the Downloads and drop-zone folder monitors, so new files are no longer picked up. Also, when "All services" is on, every verdict re-enables the individual service buttons, even though the all-services run is still going. The monitors should stay on when nothing is analysed, and the service buttons should stay off until an all-services run finishes.

In XAnalyze_btn_Click I set DownloadsMonitor and DropZoneMonitor EnableRaisingEvents to false unconditionally, before anything checks FileManager.SelectedItems. If nothing is selected, no analysis starts, but the watchers are off anyway, and nothing in this handler turns them back on. The service click handlers elsewhere have the same pattern and get the same treatment. My fix is to AND each flag with FileManager.SelectedItems.Count == 0. With a selection, the monitors go off as before. With no selection, they keep whatever state they had. This also means the click never turns on a monitor that was already off, which a plain assignment of the condition would do. I don't move the lines inside the selection branch, because the listBox1 clearing that follows stays where it is.

In the verdict handling, the else branch re-enables Intelligence, CIMA, CAMAS and VirusTotal after every verdict, even though AllCAMAS has just been started for the all-services chain. I guard those four assignments with a check that SettingsBox does not contain "All services: Yes". Details_lnk and timer2 are handled as before. The wording of that setting has to match the entry saved in SettingsBox exactly. I should still check where the buttons are re-enabled at the end of an all-services run.

Tests should cover these cases:
- Analyze with an empty selection leaves both monitors raising events.
- Analyze with a selection stops both monitors.
- A monitor that was already off stays off.
- With "All services: Yes", the four buttons stay disabled after a verdict; without it, they are enabled again.